When a window reopens under Mono, its tool strips do not reliably come back where the user left them. The saved positions for strips named tsf_ are read from the user file, but strips can land in the wrong row or slot, especially strips that hold a search box. Each strip should get its final width before any of the saved positions are applied. That way every strip returns to its stored location, and an empty search box still shows at its designed width.

Right now the panel is suspended, and then the code makes two passes over its strips. In each pass, every strip is given its stored location when a tsf_ entry for WindowName_StripName exists. Straight after that, the same strip is resized: its ToolStripTextBox items lose AutoSize, their inner TextBox gets a MinimumSize of the item's size, and the strip takes its PreferredSize. So a strip is resized after it has been placed. In the first pass, strips later in the collection are still at their unsized widths while earlier ones are being placed. The comment above the loop already states the rule: under Mono, moving or resizing a strip inside the layout loses its place, so widths must come first, then one layout. The current order breaks that rule.

I will pull the sizing out into its own loop over Panel.Controls, before the two placement passes. It still runs inside the panel's SuspendLayout, and each strip is still suspended and resumed around its own resize. The sizing also stops being repeated on the second pass, where it did nothing new. I am keeping the two placement passes, because they probably let positions settle once the neighbouring strips are in place. I will store WindowName & "_" & ts.Name in a local key, since both the lookup and GetLocationFromUsr use it. The existing behaviour stays the same: a malformed entry still goes to (0,0), and a strip without an entry keeps its row.

A test should save locations for several tsf_ strips, including one with a search box, then reopen the window. It should check that each strip sits at its stored point and that the empty search box keeps its designed width.